The endpoint path classes for each equipment vendor (EquipmentType_KB, EquipmentType_JL and the similar ones) name their fields One, Two, Three … Ten. From a call site such as Url + EquipmentType_JL.Nine you cannot tell which API is being hit without looking up the class. This makes the collection code hard to read and review, and it is easy to pick the wrong endpoint. Each field should be named after the API path it holds. The path values must stay exactly the same.

Right now each vendor class holds ten public static string fields called One through Ten. Each field is a relative path such as "/api/third/findAccessToken" or "/api/third/findDeviceStatusByNos". In EquipmentType_KB a Chinese comment above each field explains what it is for. The callers build URLs by appending these fields to the configured sUrl. One is the token call and Two is the device list. Nine is the property-detail query, Seven is findDevicePropCalc, and so on. The numbers carry no meaning, so every reader has to map them back to endpoints by hand.

I'll rename each field to the PascalCase form of the last part of its path: FindAccessToken, FindDeviceList, FindDeviceStatusByNos, through FindDeviceStatusTimeByNosAndOperationMode. I won't build names from the Chinese descriptions. The path is the real identifier, and using it keeps the names the same across every vendor class. One class points Nine at findAllDevicePropsDetailByTimeRange_v1. I'll still name that field FindAllDevicePropsDetailByTimeRange so the names stay aligned across vendors, and I'll leave the value unchanged. I'm keeping the fields as they are (public, static, not readonly) and renaming only. Changing their kind or values belongs in a separate task.

These are plain public static fields, so every reference has to move to the new name or the build fails. That includes the token calls, FindDeviceList, the propcalc and status calls for the JL vendor, and probably the same kind of calls for the KB and HZ vendors, which still need a look. A search for ".One" through ".Ten" on each EquipmentType_ class should find any I miss. A test should check that each renamed field still returns the same path string as before, including the _v1 suffix.